The tileset pin editing panel in the model-processing utility binds the edit tool from its `is TilesetPinEditTool` pattern match to a single-letter variable, `t`. That name is then used about twenty times across a long GUI block: the step-size slider, the movement and rotation buttons, the screen-space update and the metadata save. Someone reading the block halfway down cannot tell what `t` is without scrolling back. The variable should get a descriptive name so the block reads clearly, in line with the same cleanup being done to other one-letter pattern variables in the codebase. Behaviour must not change.

Today the OnGUI-style code gets the edit tool from `_currentPin.GetEditTool()`. When the pin's owner GameObject has a parent and the tool is not null, it checks `tool is TilesetPinEditTool t`. Inside that branch it closes the zoom column, shows a step-size label and slider, and pushes the slider value into `t.StepSize` on every draw. It then draws either the translation buttons (North/South, Up/Down, East/West) or the rotation buttons (roll, yaw, pitch), followed by the screen-space multiplier slider with its "Update ScreenSpaceMax" button and the "Save Metadata" button. Every one of those actions goes through `t`.

The problem is only readability. A one-letter name is fine across two lines, but this scope runs for dozens of lines of nested GUILayout calls. A reader who meets `t.StepPitchDown()` deep inside the rotation branch or `t.SaveMetaData()` below it has to hunt for where `t` was declared. Similar single-letter pattern variables are being renamed elsewhere: `s` becomes `streamerBehaviour`, `e` becomes `eventType`, and `m` becomes `packet`. This file should follow the same convention.

I'll call it `pinEditTool`. It matches both the type name and the `_currentPin` field it comes from, and it doesn't collide with the existing `tool` local. I could instead reuse `tool` and cast, or reassign `tool` to the narrowed type, but that either adds casts at every call or loses the pattern-matching form. A pattern variable with a clear name keeps the null check and type check in one expression. I'll also leave `_guiEditInput` and `_guiSsMult` alone. They're fields and already readable, and renaming them would widen the change for no reason.

The edge case to watch is completeness. C# will reject any leftover `t` because it would no longer be declared, so a missed use shows up at compile time rather than as a silent bug. There's still one catch: if some outer scope in this method already declares a `t`, a stray reference could bind to it. I should check that the method has no other `t` in scope before treating the compiler as a full guard. The chained assignment `_guiEditInput = pinEditTool.StepSize = GUILayout.HorizontalSlider(...)` keeps its meaning. It still writes the step size on every draw, as the comment says, not only when the slider moves.

Nothing else should need to change. The rename is local to the method, and `TilesetPinEditTool`'s public members (`StepSize`, the `Step*` methods, `ChangeScreenSpaceMax`, `SaveMetaData`) are called exactly as before. No serialized field or public API is touched.

For testing, there's little to add beyond the project building cleanly. If there is editor or play-mode coverage for this panel, it should confirm that with a pin under a parent and a `TilesetPinEditTool` attached, each button still calls the matching tool method. It should also confirm that the slider value still reaches `StepSize`. Realistically, a compile plus a quick manual pass over the panel is enough to show nothing shifted.